The Sage rival boss's tuning numbers are scattered as bare literals through its decision logic: pattern gaps, cooldowns, ranges, life thresholds, target-switch rules, and timings shared with the entrance and song states. Balancing the fight means hunting through code. Some numbers must agree across files, such as the entrance length and the delay before his first pattern, and nothing keeps them in step. I want the boss's tuning gathered in the shared SageBossValues table, with the fight behaving exactly as it does now. A few unclear names in the brain should also be cleaned up.

Today the brain's decision loop carries its tuning inline. The first pattern is scheduled at Time.fixedTime + 3.8f + Random.Range(9f, 12f). Later gaps are 9–12 s in phase one and 7–10 s in phase two, and after a pattern the basic strike waits 1.5 s. Basic rests are 1.6 s and 1.3 s. Damage memory is 10 s. The Bijuu marks sit at 0.5 and 0.2 of life. The level band is 6 m, and a leap needs more than 30 m of distance, another level or a stuck target, plus a 4 s leap cooldown. Basic reach is 12 m plus the target radius. The hunt uses a 28 m near radius, a 35 m leash and a 45 m hop ring. Each pattern has its own cooldown in Cooldown. SageBossValues already exists, since hopBelow is read from it, so the table has a home. Most of the fight's numbers just never moved there.

The coupling is what bothers me most. The 3.8f in Start only makes sense because the entrance state ends the state at fixedAge >= 3.8f. The comment "12.8 to 15.8 s after he starts" depends on those two agreeing. If someone lengthens the entrance, the brain silently starts patterns early. So the entrance's end and the brain's start should read one shared value. The entrance's other beats should move with it too: toads landing, the summon, the sage moment, the leap and its timing, and the toad and seal scales. The song state's land time and toad scale should move the same way, because each appears twice there.

I am moving each literal to a named field in SageBossValues rather than making these serialized fields on the component. The brain is a plain MonoBehaviour added at runtime, and the project already keeps boss tuning in that static table. Inspector fields would also split the truth between prefab and code. One value can serve two sites only when they mean the same thing. frogRange covers both the parting-art choice in Hunt and the Frog option in the chooser, because both use 25 m for "close enough for the frog". basicReach covers the basic strike in both phases. I am leaving a few literals alone where they are structural rather than tuning. These include the 2 s hop gap, the 36 m off-arena spacing, the 15 m floor in Stuck, the six ring spots, the raycast length and the 5 s default cooldown. Those can follow later.

Alongside this I am renaming a few things. Hurted becomes OnHurt, and the locals test and so become pattern and sum. OnHurt is internal, so every caller that reports damage to the brain must be updated. I will search the project for Hurted and fix each site, probably in the damage hook that credits minion owners. The other states get the same light tidying: drop the redundant (bool) casts and base. prefixes and give locals real names. None of that should change behaviour.

The edge cases are about exact equivalence. Each new field must hold the value it replaces, and comparisons must keep their form. Life() <= bijuuSecond must stay <=, distance > leapDistance must stay >, and distance >= giantMinDistance must stay >=. The Bijuu condition mixes && and || without parentheses, and swapping names must not regroup it. The fields should be const or static readonly floats so nothing can change them at runtime by accident.

A test should check that the first pattern still lands 12.8–15.8 s after spawn. It should check that the entrance's end and the brain's offset read the same value, and that each cooldown returned by Cooldown matches its old number. The Bijuu should still fire once at half life and once at a fifth. I will also run a full fight to confirm that pacing, the hunt hops and the target switching feel unchanged.